In this dialog, when a user types a range number into the first or last box and clicks OK without tabbing out, under Mono the typed number is sometimes ignored and the old value is used. Whatever is visibly typed should be used, kept within each box's allowed range.

When the mode is not "all", the OK path reads the port index and then reads first and last by casting numFirst.Value and numLast.Value to int. On .NET, reading Value commits any pending typed text first. On Mono, typed text reaches Value only on some keys. So a number typed and left uncommitted is dropped, and the stale value goes out. I will read the box's Text instead and parse it as decimal. If it parses, I clamp it between the box's Minimum and Maximum, which mirrors what committing would do, and cast to int. If it does not parse, for example empty or junk text, I fall back to Value. This keeps the behaviour on .NET unchanged for valid input.

A possible edge case is a fractional entry, which the int cast truncates, just as the old cast of Value did. A test should type a number above Maximum and one below Minimum and expect the clamped bounds. It should also type a valid number without committing and expect that exact number, and give unparsable text and expect Value.